The test for deleting several marked motifs marks both rows only with the space key. A user who clicks the tick box of one row, with the mouse, is never exercised. It is wanted that a single click on a row's tick box marks that row, so one marked by key and one by mouse are both deleted together.

Right now the test loops over both ids. For each one it shows the row with Pokaz and invokes gvMotywy_KeyUp through reflection with a Space key. After that it deletes through bBtnUsun_ItemClick and checks that AUK_MOTYWY and AUK_ALL_AUKCJEZAZNACZENIA are empty for both ids. That only covers the keyboard path. A mouse click on the ZAZNACZONE column goes through other handling, so a defect there, such as one click toggling twice or not at all, would go unnoticed.

I keep the Space press for the first row and, for the second, click its ZAZNACZONE cell once with the new KlikKomorki helper, locating the row by its id. The helper raises mouse down and mouse up on the grid's underlying table rather than calling a handler by name, which is closer to what a user does. Before deleting, I assert that exactly two marking rows with UZYCIE = 130 exist for the two ids. That shows the single click marked the row once and that the Space mark still holds. The existing message and emptiness checks after the delete stay as they are.